In the Zurich foyer-and-stairs scene logic, several sequence fields have short names such as aef, aeg, aej, ael, aem, aen, aeu and aev. Nothing in a name says which sequence it holds, so the play chains for the key pickup, the Helene stairs talk, the portrait look and the cell-phone walk cannot be followed. Every one of these fields should be named after the sequence it refers to. The file should also stop importing the Phoenix namespaces. The Helene talk paths should no longer call point_25496d95 after the conversation reset.

Right now every play step in this part of the diagram works the same way. It checks a sequence field for null and plays it with a completion callback, or with none as for aen. If the field is null, it logs "Play Sequence: null sequence" and falls through inline to the next step. The logic itself is fine. The problem is the field names. aeg, aef, aeu, aev, aej, ael, aem and aen are unclear, and the declarations only say these fields keep their neighbours' types. Even the comments have to refer to "aeg" or "aem", so a reader cannot tell which sequence gets played.

Looking at the declarations, some short fields, such as aeg and aei, sit next to a sequence they seem to be further references to. So I name each one after that sequence plus a ref number. aeg becomes sceneVar_Global_AutoWalkOnly_Ref2, aej becomes _Ref4, aeu becomes _Ref6 and aev becomes _Ref7. aef becomes sceneVar_Zurich_FoyerAndStairs_DestroyRoomKey_Ref2. ael becomes the Portrait_Look_DontKnowHelene _Ref2, and aem and aen become the KnowHelene _Ref2 and _Ref3. I prefer this over one shared field per sequence because the code keeps them as separate fields. Merging them could change what is assigned in the scene. The rename has to happen everywhere together: the declarations, every null check, every Play call and every comment that names the old field. That includes the other partial files of Diagram_9b8e5f988516dd34a95d390fee69f81d, such as aes and aee. Otherwise the partial class will not compile.

The second change is the call to point_25496d95_52cc_44df_8dd9_cf2e969f2ded_In. Today it runs right after point_90d99a5b in every Helene stairs path. That covers the first-time and repeat fallbacks, the _After callbacks of the two autowalks and the two dialogue tails. It also runs in the Alessandra subtopic counter when the count reaches 3. I am dropping that call and keeping point_90d99a5b, so the reset still runs on every path. The same call comes out of the other partial. Probably the point itself is going away, and I still need to check that no other caller remains. Several comments still describe "the topic setup second" after the reset. They need a look so they do not promise a step that no longer runs.

For the imports, this file no longer needs Phoenix.Sequence or Phoenix.Gameplay. The fields are declared as global::Sequence, and the gameplay types it uses are probably in Melnoro.Gameplay now. I swap the usings to match. I also need to confirm that nothing else here still resolves through the Phoenix namespaces.

One edge case needs care. These are public fields on a Unity component, so the scene probably serializes them by name. Renaming them could drop the sequence assignments the scene already has. Every field would then read as null, and each chain would quietly take its fallback branch. I need to check how the scene data is set up or migrated before I rely on the new names.

Tests should check that the order of each chain stays the same. In point_26d33ce3 and point_d74689a5 the key pickup at point_4e4ec617 must still be reached exactly once, whether each sequence is null or plays. The Helene stairs paths must still set AutoWalkMarker to "EventMarker_MalachiTalkHeleneStairsStart" and call point_90d99a5b, and must not call point_25496d95 any more. The portrait look must still pick the _Ref3 sequence with no callback when the vision has been seen, and the _Ref2 chain into the flowers look otherwise.